Switching between sector environments doesn't work as expected. The previously active environment stays visible, and the volume profiles set on a theme are never applied. Only the active sector's environment should show, with its theme's volume profiles in effect as global volumes.

Right now `InstantiateGameObjects` creates a root named after the theme. When there is no theme, it falls back to "__" plus `ENV_PARENT_NAME`. It then adds the theme prefabs under `objectParent`, but nothing ever builds volumes from `theme.VolumeProfiles`. `AddVolumeProfiles` in `EnvironmentFactory` is an empty stub, and so is `SetAsActive`. I'm dropping the "__" prefix so the fallback root is named exactly `ENV_PARENT_NAME`. That is probably what the name-based lookup for existing roots expects. I'm calling `AddVolumeProfiles` right after `AddThemePrefabs` on the same `objectParent`. That way each profile becomes a global `Volume` living inside the environment, and it switches on and off with it. The alternative, one shared scene volume whose profile gets swapped, would mean tracking state separately.

In `EnvironmentFactory` I'm filling in `AddVolumeProfiles`. It should skip a null `VolumeProfiles` array and any null entries. I'm also making `SetAsActive` record an `ActiveHandle`, disable the previous handle when it differs and still has a parent, then enable the new one and apply color grading. The test should activate two themed environments in turn. It should check that the first is inactive and the second is active, that the second's object name equals `ENV_PARENT_NAME`, and that it holds a global volume whose `sharedProfile` is the theme's profile.